In the image-loading branches of the validation controller, the local variables that carry each image are poorly named. In the FTP-download branch the base64 string is called tryData. In the two branches that only build image paths, the path string is called myStringWebResource. Neither name says what the value is, so the code is harder to read and review. I want these locals renamed to describe their contents, a base64-encoded image in one case and an image location in the others. Behaviour, the serialized output and anything callers see must stay exactly as they are.

Today the method builds a list of images, lstimgFilePath, in one of several ways depending on CommonLibrary.Helper.Config.IsImageFromFtp. In the FTP branch it fetches bytes with GetImgByte for each numbered file (FTPFilePath + "_" + k + imageType). It converts those bytes with Convert.ToBase64String into tryData, adds that to the list and serializes the list into img. The other branches do not fetch anything. They concatenate FTPFilePath, an optional "_k" suffix and imageType into myStringWebResource and add that to the list. When ftpFileList is empty they serialize the single string directly. The names tryData and myStringWebResource are unclear and hide whether a value is image content or a location.

I am renaming tryData to base64Image and myStringWebResource to imageUrl. Each is declared locally inside its own branch, so declaring imageUrl in both path-building branches does not conflict. I am keeping the declaration outside the loop, initialised to an empty string. I am also keeping the reassign-then-add pattern rather than collapsing it into a direct Add. That keeps the edit a pure rename: the values appended and serialized are the same, including the single-string serialization in the else branch. The unused WebClient and bitmap locals also stay as they are, since removing them is a separate cleanup. I probably need a quick search to confirm these names are not used anywhere else in the method after the rename.

The same naming cleanup is happening in nearby controller code: GetPenalityss becomes penaltyConfig and newlate becomes laneTransactionNumberList. I should keep the style consistent with those. No tests should need to change. If any exist for this action, they should still confirm that img serializes to a list of base64 strings for the FTP mode, a list of suffixed paths when ftpFileList is non-empty, and a single path string otherwise.